The automated portal trace loses keystrokes when a window manager is running. The captcha and OTP dialogs, and the signature picker, are focused only weakly. The browser the job opened can then take the keyboard, and typed values land in the wrong window. Each dialog should reliably get the keyboard before anything is typed, both with and without a window manager.

Right now the captcha and OTP handlers find their dialog with Gui.WaitWindow and then call Xdo with a plain "windowfocus". Without a window manager that is enough. With one, the focus request can be overridden or not raised. It also returns before it takes effect, so Gui.Type can fire into whichever window the WM considers active. The signature picker has it worse: the Chromium window comes up late and steals focus after a fixed 500 ms sleep. I'll add one shared helper that runs "windowactivate --sync", which asks the WM to raise and activate the window, followed by "windowfocus --sync" for setups where no WM honours activation. Both block until done. It needs to be public static so the signature code can call it as Dialogs.Activate instead of repeating xdotool strings.

The signature handler should wait for the Chromium title to appear, then activate the picker before each field. Focus could be stolen again between the two fields. A test should run the trace under a WM and check that the captcha, OTP and signature values arrive intact.